The free-cam editor view takes any TECAM data set as its Core, even though it only makes sense for a free cam. It should be bound only to a free-cam data set, so that its key-point editing has the right type behind it.

Right now FreeView registers its Core dependency property with typeof(TECAMDataSet), and the CLR getter casts to TECAMDataSet. That base type carries the axis settings, the static Create factory and the abstract E, Create, GetKeyPoints and GetDimension. The free-cam editing surface lives on FreeParams: the editable KeyPoints collection, AddLeft, AddRight and Remove. Since FreeParams derives from TECAMDataSet, I can narrow the property to FreeParams in the Register call, the getter cast and the property type. Then the view and its bindings reach these members without casting. Keeping the base type and casting inside OnPropertyChanged_Core would still accept a Fly or Follow set and fail only when the view runs.

The catch is that whatever sets or binds Core must now supply a FreeParams. Passing any other TECAMDataSet would probably fail the dependency property's type check, and the getter cast would throw. I still need to look at the XAML and at the code that picks a view per Enum_TECAMDataSet. I also need to check the body of OnPropertyChanged_Core for casts to the old type. A test should set Core to a new FreeParams and read the same instance back, and it should confirm the default key points are present: two points, with the last at X 1000 and Y 1000.